On Mono, the detail grids on the master/detail forms lose what the user types: a value entered in a new line can vanish, and the line never reaches the record. Data entry has to be reliable on Mono as well as on Windows. A line the user adds should always be kept and become the current line, so code that fills it through Current still works. A line set in code should still appear in the grid at once. When the user clicks Save while still editing a cell, that value must count, and rows that were started but left empty must not be saved as blank lines.

Today the base form wraps each detail list in a BindingList so that lines set in code show at once. Around that DataSource swap it turns AllowUserToAddRows off on every DataGridView bound to `det`, then turns it back on. The ItemAdded handler also skips moving `det.Position` to the new index whenever such a grid shows its new row. Both guards exist only because the grid is bound to `det` and would otherwise add a second line of its own, or fight over Position.

The cause of the lost input is Mono's grid when it is bound to a list. So the grid itself is changing: it stays unbound, keeps one row per line of the binding source, adds a line when the user enters the new row, and follows Current. Once that is true, the guards here are wrong, not just unneeded. The grid adds lines on its own, and those lines should become current like any other, so the ItemAdded rule becomes unconditional. The AllowUserToAddRows toggling around the swap goes too. The grid probably rebuilds its rows when the list resets, but I still need to check that a master change reaches it that way. The other route would be to keep the grid bound and patch Mono's behaviour. The failure sits in the binding itself, so I don't see a way to do that.

Save needs two new steps. First, every ZalverioDataGridView calls EndEdit before ValidateChildren, so a cell still being edited writes into its line before anything checks it. Second, after the mandatory-combo check passes, the grids drop lines the user added and never touched, before the sources' EndEdit and before SaveBefore_Click. If validation or the blank check fails, we return before the drop, so those rows stay and the user can go on typing. Only that grid type is handled, and plain DataGridViews on a form get neither step. Forms that read `DataBoundItem` will get nothing from an unbound grid, so the UserDeletingRow handlers and the LR load lookups must switch to asking the grid for the line at a row index.

Tests should cover these cases: a value typed and saved without leaving the cell is stored; an entered but empty new row is not saved; a line added by the grid or in code becomes Current and shows at once; deleting a row still reaches the delete service; changing master records shows the right lines.